When SAT metadata is imported again for CFDI we already store, the importer only adds UUIDs it has not seen before. Everything already stored is counted as "Sin cambios", even when the new data says the status changed. The typical case is a CFDI that was vigente and has since been cancelled. The stored status and cancellation date then stay stale, so reconciliation never reports the cancellation. Re-importing metadata should bring the status and cancellation date of existing records up to date. The result and the log message should also say how many records were updated, separately from new and unchanged ones.

Right now `PersistAsync` gathers the distinct UUIDs from the incoming records. It looks them up in chunks of 500 through `GetByUuidsAsync` and keeps only a `HashSet` of the UUIDs already stored. Anything in that set is dropped. Only the rest becomes new `CfdiMetadata` rows, and `TotalSkipped` is computed as received minus inserted. So a record that comes back from the portal with `EstatusComprobante` changed to cancelled, plus a `FechaCancelacion`, gets reported as unchanged. Nothing is written. Reconciliation reads the stored status, so it never sees the cancellation.

The cause is that the lookup keeps nothing but the keys. I change `existing` into a dictionary from trimmed UUID to the stored entity, using the same ordinal ignore-case comparer, so I have the entity in hand. For each incoming record whose UUID is present, I run the status through `NormalizeStatus`, the same normalization inserts probably use, so the values compare alike. If the normalized status is null I skip the record. An unreadable status must not overwrite a good one. I also skip when both the status and `FechaCancelacion` already match. Otherwise I set both fields, stamp `UpdatedAt` and `UpdatedBy` with the importing user, call `UpdateAsync`, and count the record. Records that are unchanged or unparseable stay under skipped.

I considered a bulk update or deleting and reinserting the row. Delete-and-reinsert would change the row's Id. XML rows link to metadata through `CfdiMetadataId`, so that would orphan them. Updating in place keeps those links. The number of records that actually differ should be small, so one `UpdateAsync` per changed record is acceptable. I deliberately update only the status and the cancellation date, not every field. Those are the values SAT changes after issuance. Rewriting amounts or RFCs from a re-import is a separate decision.

The counts need a new `TotalUpdated` on `MetadataDownloadResultDto`. `TotalSkipped` becomes received minus inserted minus updated, and the per-call message gains "Actualizados". The local-file import loop in `ImportFromFilesAsync` aggregates across files, so it needs its own `updated` accumulator. That total goes into the returned DTO and into its logged message as well. Other callers that show these totals, such as the UI or reports, probably need a look so they display the new field.

There is one edge case with duplicates. If the same UUID appears in two files of one import, each file goes through its own `PersistAsync` call. The second call then sees the first call's result already stored, which is fine. Within a single call, `DistinctBy` keeps the first occurrence. Keys are trimmed but not upper-cased before the lookup, and the dictionary's ignore-case comparer covers that. Another risk: if `NormalizeStatus` maps differently from what is stored, every re-import would register spurious updates. The test should catch that through the unchanged-row assertion.

The test should import a portal file with two vigente UUIDs, then a second file in which one is cancelled with a cancellation date. It should assert inserted, updated and skipped are 0, 1 and 1, and that the message contains "Actualizados: 1". It should check that the cancelled row carries the new status, the date and the second user in `UpdatedBy`, while the other row stays "Vigente" with no `UpdatedBy`. Finally, running reconciliation should show the "CFDI cancelado" incidence for that UUID, which proves the fix reaches the end result.